Soldier action sequences misbehave in three ways. A loop that starts at the first action never repeats, so the sequence simply ends. Loop counters carry over from a previous run, so they are stale when a soldier is reset. Rewinding moves soldiers to the wrong place when their parent is offset. Loops at any index should repeat, counters should start fresh on reset, and rewind should return each soldier exactly to where it began.

Right now `playSequence` jumps back to `_lastLoopIdx` only when it is greater than 0. A loop marked at action 0 is therefore treated the same as "no loop" (-1), and the sequence ends. The sentinel is -1, so the check should be `>= 0`. `Boss` has the same `> 0` guard on its break-hp check and needs the same fix. There is also a second problem: the reset path clears `_actionIdx` and `_lastLoopIdx` but leaves each action's `loopCount` alone, so counts from an earlier run leak into the next one. I'll zero them there.

For rewinding, `initPosition` is recorded from `go.position` (world space). The instant-movement branch of `playBackwards` writes `go.localPosition`, and currently sets it to `endVal` instead of the start position, so a snapped step doesn't go back at all. I'll record `localPosition` and snap back to `initPosition`. `BossWithDeadPose` compares `go.position.x` against a local `endPosition`, so it should read `localPosition` too. Tests should pin three things. A loop at index 0 walks again after reaching its end. A soldier under a parent moved to x=4 rewinds to local x=0. The boss break check should also trigger for a loop at 0.